The orchestration-type enum constants in TkeRequestUuid are being renamed from upper-case names (COMPLETENESS, READ, VIOLATION, VIOLATION_V2, UPDATE) to PascalCase (Completeness, Read, Violation, ViolationV2, Update). This file's switch lookup still uses the old names, so it no longer builds. It must be brought in line so case dispatch on the orchestration type keeps working.

This file fills a caseByOrdinal table sized to OrchestrationType.values().Length. It maps four constants to case numbers: COMPLETENESS to 1, READ to 2, VIOLATION to 3 and VIOLATION_V2 to 4. Each assignment sits in its own try block that swallows NoSuchFieldError. That guard only covers a constant missing at run time. Referencing a name the enum no longer declares is still a compile error. Since the enum now uses Completeness, Read, Violation and ViolationV2, I need to switch to those names and leave the case numbers as they are. Any switch that reads this table then keeps the same branch for each type.

I'll keep the per-entry try structure as it is. Rewriting the dispatch as direct comparisons is out of scope for a rename. Other callers that take these constants also need the new names, such as createTkeRequestUuid and the reference checks in the response parser, and I still need to sweep the rest of the project for them. A test should check that each of the four renamed types still dispatches to its expected case.